The point-density calculations for the cylinder and sphere cases wrap their divisions in an extra, pointless pair of parentheses inside Math.Round. This makes the lines harder to read and draws style warnings. Tidy them up without changing the computed density values or how they are rounded and written into row 4 of the grid.

In the clicked-column handler, row 4 of dataGridView1 gets a density value. For a cylinder it is cnt2 divided by dDiameter squared. For a sphere, dDiameter is first halved to a radius, and the value is cnt2 divided by 4·π·r². Both results go through Math.Round with 0 digits and MidpointRounding.AwayFromZero. In each call, the whole division is wrapped in one extra pair of parentheses that does nothing. The divisor's own parentheses are needed and stay.

This is a cleanup only. I remove just that outer pair in both calls and leave everything else alone: the operands, the divisor grouping, the rounding mode, and the halving step before the sphere formula. Evaluation order is unchanged, so no test is needed. An existing check would be enough if it confirms that 500 points at 2.0 still gives 125 and 1000 points at 1.0 still gives about 318, as the comments say.